The table definitions still declare each column's type through the nested enum on DataField, so every field is written as DataField.TypeOfField.Integer, Text or DateTime. The column type is now a standalone enum at namespace level, and every definition should name it directly. Then all table definitions use one consistent form, and none still depends on the old nested spelling.

Each table definition in CYREVIA.Mercury.DataObjects.TableDefinitions holds a set of private static DataField instances. Each is built from a column name and a type taken from DataField.TypeOfField. In this class those fields are SCHWKD_ID, SCH_ID, WKD_ID, SCHWKD_STATUS, SCHWKD_REGDATE and SCHWKD_REGUSER, mixing Integer, Text and DateTime. The type now lives in a top-level DataFieldType enum, so this file has to switch over along with SCHTP, SCHEDULER, SECURITYUSERSGROUPSDT, TPAPP and the statement definitions. Otherwise it would either stop compiling or be left on the old spelling if a nested alias still exists. I have not checked whether one does.

The change is purely mechanical. Each field keeps the same column name and the same Integer, Text or DateTime member. Only the qualifier changes, so the SQL generated from these fields should stay exactly the same. The doc comment about SCH_ID sharing the SCHEDULER key name stays as it is. The remaining table definitions also need converting, and I still need to search for any leftover DataField.TypeOfField references. A useful test would build this table's statements and check that the column names and types match what they were before the switch.